The generated controllers in CommonLibrary carry a lot of dead weight. Each declares protected view-element fields for search boxes, form tables, title rows and links that nothing seems to use, and each repeats its own AreaName and ControllerName overrides. That makes the generated classes long and hard to review, and it spreads the area and controller naming across every controller. I want these classes trimmed down to what they actually use. Area names, controller names, routing and screen codes must not change.

Right now this controller declares protected fields for a whole chain of view elements. They include the middle form table, the quick and advanced search text boxes, _txtName, _txtExtension, _txtIcon, the _rdbgRestricted radio group, the advanced-search link, and the separator, title and friendly-text rows. It also overrides AreaName and ControllerName, which just return AREA_NAME and CONTROLLER_NAME. The sibling generated controllers for Common, Documents and Batchinput have the same kind of unused fields and the same pair of overrides. In some of them the AREA_NAME constant goes away as well.

I am dropping the overrides outright. I could have kept them and only tidied the constants, but then the names would still be repeated in every controller. Before I do this I need to confirm that the base controller class has a non-abstract AreaName and ControllerName. Those must return the same values these overrides give today, such as "Documents" and "DocumentManagement" for the document controller. If the base members are abstract, or if they work the name out differently, removing the overrides either breaks the build or quietly changes routing and screen codes. ReleaseName and ViewName stay as they are in this file, and so do the grid and paging-link fields.

For the fields, I still need to search the hand-written partial classes, the action methods and any views or binders that reach these members by name before deleting them. Names like _txtName or _txtAllWords2Search are common enough that a non-generated partial might still assign them. A test should check that every affected controller reports the same AreaName, ControllerName and ViewName as before. It should also check that their routes and screen codes still resolve.